On displays where the horizontal and vertical DPI differ, the forms scale wrongly because width and height use each other's DPI. Separately, a resource key whose control name is a single character probably makes localization loading fail. Both should work correctly.

The form computes _ScaleFactor from a throwaway Graphics object, but it assigns DpiX/96 to Height and DpiY/96 to Width. On square-pixel screens the two values match, so nobody notices. On a device with unequal horizontal and vertical DPI, every scaled size is stretched along the wrong axis. The fix is to read DpiY for Height and DpiX for Width. Anything downstream that multiplies by _ScaleFactor then scales the right way without further edits, though I still need to check that no caller swapped the axes to compensate.

In the resource loop, the ">>" filter calls controlName.Substring(0, 2). The only guard before it is Length > 0, so a one-character control name makes Substring throw ArgumentOutOfRangeException. Testing IndexOf(">>") != 0 gives the same answer for longer names and simply lets short ones through. StartsWith would also work, but IndexOf keeps the form close to the existing code. A test should load a resource set that contains a one-character control key.